The sketch-drawing code for shear connections names its brushes and pens in ways that mislead. In this file, `springBrush` is not the SpringGreen brush, while `lightgreenBrush` is. `boldRedPen` draws in black. The two turquoise brushes in the first sketch method lack the `Brush` suffix that the second method uses. Other sketch services are being brought onto consistent colour-based names at the same time. I want this file's names to say what each object actually paints with, and to line up with those files. The drawings must come out exactly as they do today.

This file has two sketch-building methods. Each one starts by creating a set of GDI+ pens, a font and solid brushes. It then fills and outlines rectangles and paths on a bitmap, and finally disposes everything by hand just before it returns the bitmap. The brush that fills the beam uses Color.FromArgb(255, 0, 231, 127) but is called `springBrush`. The brush built from Color.SpringGreen is called `lightgreenBrush`. In the second method, the width-3 pen built from Color.Black is called `boldRedPen`. In the first method, the turquoise brushes are plain `darkturquoise` and `turquoise`, while the second method already calls them `darkturquoiseBrush` and `turquoiseBrush`. Anyone reading the drawing calls has to look back at the constructors to learn what colour is really in use. Two of the names point the wrong way.

The fix is to rename, not to change colours. I use `emeraldGreenBrush` for the 0/231/127 brush and `springGreenBrush` for the SpringGreen one, the same names the neighbouring sketch services now use. The turquoise brushes in the first method become `darkturquoiseBrush` and `turquoiseBrush`, matching the second method in this same file. The pen becomes `heavyBlackPen`, because it is black and heavier than `boldBlackPen` at width 2. I considered making `boldRedPen` actually red to fit its name. That would change the output of every sketch that uses it. The name is what's wrong, not the colour.

The repeated setup block hints at a larger refactor. That could be shared static brushes, a small palette helper, or `using` declarations in place of the manual Dispose chain. I'm leaving all of that alone. Shared GDI+ objects bring lifetime and threading questions that a naming cleanup shouldn't open. The other files in this effort are also renaming, though one also removes a font declaration. Keeping the same construct-then-dispose shape in both methods keeps the edit mechanical and easy to review.

Each rename must reach every use inside its method: the declaration, each FillRectangle or FillPath call, and the Dispose line at the end. In the first method that covers the column fill with `turquoiseBrush` and the beam FillPath with `emeraldGreenBrush`. In the second method it covers the beam FillRectangle inside the translated transform. These are locals in separate methods, so the same name in both can't collide. A missed reference to an old name won't compile, which is a useful backstop. I still need to search each method body for stray uses of `boldRedPen`, `springBrush` and `lightgreenBrush` outside the parts I'm touching. I should also check whether `springGreenBrush` and `darkturquoiseBrush` are used anywhere before the dispose. Whatever the answer, I keep creating and disposing them, so nothing about resource handling shifts.

One small inconsistency stays. Here the name is `darkturquoiseBrush`, with a lowercase t, while another sketch service spells it `darkTurquoiseBrush`. I'm matching what this file's second method already uses rather than renaming both methods again. The casing can be aligned across files later if someone wants it uniform.

No behaviour should move, so a test should render each sketch for a few representative connection models, including an HSS support and a wide-flange one. It should compare the bitmaps pixel for pixel against output captured before the rename. Any difference in fill colour, outline order or the beam offset from TranslateTransform would mean a reference got swapped during the edit. That is most likely between the two green brushes, whose old names were easy to confuse.